The sales report form wires up its load, closing, key and button events, but the handlers behind them do nothing useful yet, so the form cannot be used to report sales. It should open with the period and the filter lists ready: customer, contract, voucher code and revenue account. Choosing a month should set the date range. A button should clear all filters. OK should print the period's sales either line by line, totalled by customer, or totalled by item. Enter should move between fields, and closing should release the database connection.

The constructor already attaches handlers with AddHandler, for example DmcoCombo.KeyDown and OutletCombo.KeyDown. It probably does the same for the form's Load, FormClosing and KeyDown events, the month combo, the buttons and the other combos. The methods those handlers point to are what this form needs. Without them the form has no way to fill its lists, take a period, or run a report. Each handler's name and signature has to match exactly what the constructor references, including the unclear names Cbo_So_hopdong and Cbo_nhom_hh, or the class will not build.

SalesReportForm2 is getting the same set of handlers built on the same shared helpers: SbInitPeriod, SbFill, SbSetMonth, SbPeriod, SbArgs, SbEq, SbTotals, AccReport, AccPeriod, AccQuery with SqlRevenueAccounts, AccEnterTab and Key_F. I'll write this form the same way rather than hand-write SQL and grid setup again. That keeps the two sales reports consistent in how they treat the period, the filters and the printed heading. I still need to check that the helpers' signatures match the way I call them, especially SbLines and SbLineColumns, which this form uses and the sibling does not.

On load, SbInitPeriod sets up the month combo, the from and to date editors and the print date. Customers come from dmkh, contracts from Vc_hop_dong and voucher codes from dmct, each ordered by code. The revenue account list is filled from the first column of the SqlRevenueAccounts query. The template option starts at index 0. Choosing a month calls SbSetMonth to fill in the two dates. The list-all button resets the customer, contract, voucher code and revenue account combos, setting both SelectedIndex to -1 and Text to "". Resetting the index alone could leave typed text behind, and the filters read Text. Closing closes the `connection` field only if it is not Nothing and its State is not 0. The form's KeyDown goes to Key_F. Each combo's KeyDown goes to AccEnterTab so Enter acts like Tab. ProgressBar_Enter moves focus to OkButton so the progress bar never holds focus.

OK first calls SbPeriod on the two date editors and stops if it returns False. That way a bad range never reaches the query. It then builds the arguments with SbArgs and a where clause from SbEq on c.ma_kh, c.so_hop_dong and c.tk_co. The revenue account call passes an extra True, probably a looser match so a parent account selects its subaccounts. I'm assuming SbEq adds nothing when the text is empty, so a cleared filter means "all". That needs a look. The voucher code is trimmed and passed on separately.

The template index picks the report. Index 1 totals by c.ma_kh with k.ten_kh as the name, titled "DOANH SỐ BÁN HÀNG THEO KHÁCH HÀNG". Index 2 totals by c.ma_vt with v.Ten_vt, titled "DOANH SỐ BÁN HÀNG THEO MẶT HÀNG". Anything else gives the line listing from SbLines, titled "BẢNG KÊ BÁN HÀNG". Using Case Else for the listing means an unexpected index still produces a report. Both totals go through SbTotals with SbTotalColumns. The k and v aliases must be joined inside SbTotals, which I need to confirm.

A test should check that each template index gives the right title, grouping key and columns. It should check that an empty filter returns every row while a set customer or contract narrows the result. It should confirm that an invalid period produces no report, and that list-all leaves all four combos with empty Text. It should also confirm that closing the form with no open connection does not throw.